LevelRecord keeps a level's values, its waves and its requirements, but it cannot yet be filled in or read in the ways the rest of the game needs. A level has to be set up from its id, world, stars, wave count and gold and gem rewards, and it has to take a difficulty scale and waves one at a time. Its hero definition and its requirements must also be readable in the key and weight form SpawnTable builds from. Until this works, levels cannot feed spawn tables or show their hero.

LevelRecord already calls UpdateCache() from an existing setter just above where I am working. I need to check whether that method exists; if it does not, the class probably does not compile. There is also nothing that sets up a level's fields, adds waves, or exposes the template and the bonus lists. The cached values come from two sources: the wave count comes from waves, and bonusKeys and bonusValues come from requirements. So one private UpdateCache should rebuild all of them, and both that setter and a new AddWave should call it.

SpawnTable.Build takes a List<string> of keys and a List<float> of weights. I will turn each requirement entry into a string key and a float value, and keep them in the same order so the indexes line up. When requirements is null I leave both lists null rather than empty, so callers can tell there are no requirements. UpdateCache clears the lists first, so a stale set never survives once requirements go away. The private Configure sets the ids directly and the stars and rewards through the ObscuredInt casts, and it starts an empty wave list. It fills template by asking the GameDataCache singleton, through fou() and the method with the unclear name, for the record matching the world id. That lookup returns null while the records are not loaded, so GetTemplate can return null and callers must handle it.

Tests should cover a few cases. Adding waves should update the wave count. Requirements should become keys and values in matching order. Null requirements should give null lists. A world id with no loaded record should give a null template.